The OpenXR implicit-layer registry path is written out as a string literal in several places, including the compatibility checks. Each copy can drift out of step with the others. One shared definition is wanted so that all layer lookups agree on the same key.

In CompatibilityChecks, ReadToolkit looks for an enabled 64-bit registration of the Toolkit layer, and the later duplicate check counts 64-bit VectorXR registrations. Both compare l.Key against a verbatim copy of SOFTWARE\Khronos\OpenXR\1\ApiLayers\Implicit. The recovery validation in SwitchCoordinator holds the same path as an escaped string. OfxrActivation holds it too, along with the Vulkan implicit-layers path. If one copy ever differs by a character, a check quietly stops matching, and it fails as "disabled or not registered" instead of as an error.

I point every site at the shared OpenXrRegistry.OpenXr, plus OpenXrRegistry.Vulkan for the Vulkan key. This keeps the comparisons exact and ordinal as they are now, so behaviour should not change. The same cleanup covers the repeated "tig3r-v663" contract string, which moves to Tig3rConfiguration.Contract. A test should pin down that the constant equals the registry key that layer registrations are read under. It should also check that ReadToolkit still finds the Toolkit layer and that the more-than-one VectorXR warning still fires.